When the barcode scanner fires several scans quickly on the sale invoice form, the barcode box keeps showing the previous scan while its lookup runs. Overlapping lookups can also run at once. Each scan should start from an empty box, and scans should be handled one at a time, in order.

Right now the KeyDown handler for txtBarcode awaits ProcessBarcodeAsync(scanned) and only clears the box afterwards. While the lookup is awaited, the UI thread is free. A fast scanner can therefore type the next code into a box that still holds the old text and press Enter again. That starts a second ProcessBarcodeAsync alongside the first. The cause is the late clear combined with nothing serializing the async calls.

I plan to clear txtBarcode before the lookup and guard the call with a SemaphoreSlim(1,1) field that is awaited with WaitAsync. A boolean busy flag would simply drop the extra scans, and I want them to queue. The release goes in a finally block, so a throwing lookup cannot leave the gate stuck. Focus is still restored after the lookup finishes. The other frmInvoiceSale handler needs the same treatment. A test should fire two scans back to back and assert that both items are added, in order, with no overlap.